The Fresco bindings pass Java arguments through JNI by upcasting each non-null parameter to Java.Lang.Object or Java.Lang.Throwable before reading its Handle. The casts are redundant, clutter every call site and mislead readers into thinking a conversion is needed. Arguments should be passed by reading Handle directly, with the same null-to-JNI-null behaviour and the same JNI calls as today.

In SettableCacheEvent's setter for the eviction reason, and in the one taking an IOException, the argument slot is built as null ? IntPtr.Zero : ((Java.Lang.Object) x).Handle or ((Java.Lang.Throwable) x).Handle. The comment says IOException's handle is read through the Throwable cast because it is not a Java.Lang.Object, which is accurate. These parameter types are probably Java-backed wrappers that already expose a Handle, so the cast only upcasts and adds nothing. I'll read Handle on the parameter directly and keep the null check, so a null argument is still passed to Java as a JNI null. I'm not replacing the ternary with x?.Handle ?? IntPtr.Zero, because the explicit form matches the other generated bindings.

The same pattern appears in many binding files: the leak tracker, consumers, CloseableReference.of, the memory pools' release and trim, and the pooled-image constructor's Handle != IntPtr.Zero guard on this. I'll apply the same change everywhere so the style stays consistent. For parameters typed as interfaces, I still need to confirm that Handle resolves, probably through IJavaObject. I'm leaving the GC.KeepAlive calls in the finally blocks as they are. A test should check that a null reason or exception reaches Java as null and that a non-null argument passes the same handle as before.